The play program starts the engine and loads the first scene, then exits at once, so nobody can drive the game from a terminal or a script. It should keep running and take commands from standard input until the user types quit, input ends or the game quits.

Today Main sets Host.Echo, calls Host.Start with the game assembly and the named scene (SampleScene by default), and returns. Nothing advances the clock or acts on the scene afterward, so the run ends before any input is possible. Scene setup and the command parser now live elsewhere, in Game.Boot and Commands.Run, so Main should just call Game.Boot and loop. Boot also registers the scenes and steps one frame, which is what puts the first frame on screen. Keeping Main this thin lets a test harness boot the same scenes and run the same commands without going through the console.

The loop has three exits. The first is Host.QuitRequested, checked before each read so an in-game quit stops it. The second is a null from Console.ReadLine at end of input. The third is a line that trims to "quit". Every other line goes to Commands.Run, which skips blank lines and reports unknown ones itself. Tests should pin down that piped input ending without quit finishes cleanly, and that a quit from the game stops the loop.